The round function class still targets the old expression API: it takes a list of MathExpression, overrides Evaluate, and overrides a public Differentiate that returns MathValue. Sibling functions such as sin, sinh and sqrt are being moved to the new expression model. Round needs to follow so the functions library builds and behaves the same way. Rounding results must not change, including the default of zero digits and the truncated digit count.

Today RoundFuncValue reads an optional second argument as the digit count, defaulting to 0. It casts that count to int, which truncates toward zero, and returns Math.Round of the first argument with that count. The comment warns that Math.Round throws for a count outside 0 to 15. Both evaluation paths get numbers through GetMfNumber, and differentiation builds a new RoundFuncValue from Differentiate2(variable). The expression model underneath is being replaced. Arguments become Expression2, numeric access becomes Evaluate on the argument, and the function base class now expects ValueOrNaN, EvaluateWithVariables and a protected DifferentiateValue returning FunctionValue. The sin, sinh and sqrt classes already follow that shape, so round stops compiling until it does too.

I am keeping this a mechanical port rather than reworking the function. I rename the overrides, switch the constructor's list type, replace GetMfNumber with Evaluate, and use MapArguments where Differentiate2 was. The using directives move to the namespaces the siblings now import. I leave the digit handling exactly as it is: the same default, the same int cast, the same Math.Round overload. That way rounding behaves the same with and without a variable dictionary. I still need to check that MapArguments produces the same argument list Differentiate2 did. A test should pin round(2.567) to 3, round(2.567, 2) to 2.57, and a digit argument of 2.9 acting as 2, through both evaluation entry points.